When an XML layout is validated against an XSD schema, the parser's result stays at its reset value of UnknownError, even when validation passes. Callers then cannot tell a valid document from a failed one. Schema-validated documents should report Success when there are no schema errors and Error when there are.

In XmlParserFactory, the schema path calls _xmlSchemaValidator.ValidateXml and writes each error as a separate Layout message. It never sets _parserContext.ProcessParserResult, so that value keeps whatever the reset gave it, which is UnknownError according to a comment at the call site in the sibling parser. The constructor also never assigns _xmlSchemaValidator. Unless something else sets that field, which I still need to check, the first schema validation probably throws a NullReferenceException. So I create the validator in the constructor next to _valuedTagsValidatorHelper.

Right after validation I set the result from the error count: no errors gives Success, any errors give Error. I do this before the logging loop so the outcome is fixed even if logging fails partway through. The sibling parser's schema method does the same thing, and that outdated UnknownError comment is removed. Tests should check both outcomes, a valid document giving Success and an invalid one giving Error, and that constructing the factory is enough for the schema path to run.